The CAPSS auto-logoff check hard-codes its two limits: 15 minutes for operator groups with administrators and 120 minutes for the rest. Each number appears separately in the SQL query, in the workstation comparison, and in the summary and detail texts. Nothing ties these copies together, so a future edit could change one and leave the others behind, and the query, the filtering and the report would then disagree. Each limit should be set once, with the query, the comparison and the report text all using it. The local variable whose name is misspelled should also be corrected.

The test builds a SQL batch that declares @adminMaxLogoffTime and @nonAdminMaxLogoffTime from interpolated literals, {15} and {120}, and uses them to find misconfigured operator groups. After that, IncludeOperatorGroup decides whether a workstation counts. It compares workstation.AutoLogoff against the bare literals 15 and 120 with a strict greater-than, or treats the workstation as a match when the value equals WorkstationGroupAutoLogoffDisabled. The summary and details keys then repeat {15} and {120} inside their interpolated strings. So each limit is written in at least four separate places.

The fix is to use one named value per limit. I'll use CapssAdminLogoffTimeout and CapssNonAdminLogoffTimeout, and I need to make sure both are defined and reachable from this class with the values 15 and 120, so that behaviour stays exactly as it is. I prefer a named constant to reading the limits back from the SQL result. The query only returns the groups, not the thresholds, and the C# comparison and the report text need the numbers directly. Keeping them as constants also lets other CAPSS tests share them. The sibling CAPSS tests are getting the same kind of cleanup: raw FTItem type IDs become MileVo.FTItemType casts, and a bare 0 becomes CAPSS_PW_CHANGE_INTERVAL. So a named value here fits the pattern.

One thing to check is how DatabaseHelper.ExecuteQueryAndProcess treats the interpolated string. If it accepts a FormattableString and turns the holes into parameters, then swapping a literal for a constant keeps that behaviour. If it receives a plain string, the integer is formatted into the text. Either way, an int constant produces the same SQL as the literal did. I'll confirm the signature, but the form of the interpolation doesn't change, only what fills it.

The comparisons must stay exactly as they are. An admin workstation whose AutoLogoff equals the admin limit still passes. Only a value above the limit, or the disabled sentinel, puts it on the list. The same rule applies to non-admins at the non-admin limit. The early-return path and the severity logic don't touch the numbers, so they stay unchanged. In the same pass I'll rename misconfigurednNonAdminWorkstationCount to misconfiguredNonAdminWorkstationCount. It is a local variable, so the rename only covers its declaration, the assignment, the summary value and the two TestResult constructions, and nothing outside the method sees the name.

The report text is user-visible, and summary and details are dictionaries keyed by these strings. Interpolating a constant with the same value produces the same key text, so anything that matches on those keys should see no difference. If the constants were ever given different values, the keys would change along with them, which is the consistency this task is meant to provide.

Tests should fix the boundaries through the constants rather than new literals. An admin group's workstation at exactly the admin timeout is excluded, and one minute more is included. A non-admin workstation at exactly the non-admin timeout is excluded, and one minute more is included. A workstation with the disabled sentinel is included whatever its group. A test should also check that the summary and detail keys contain the timeout values, and that the TestResult count equals the admin count plus the non-admin count, so the renamed variable is still wired into both return paths.